Over the pipe to the scanner helper, a message can arrive in more than one piece. The receiving side should still hand back the whole line. Otherwise the scanner list or a later reply arrives truncated or fails to parse. This case needs a regression test.

The test covers the receive path of TwoWayPipeCommunication. Judging by how the test frames its data, the wire format is a 4-byte length prefix followed by UTF-8 JSON. A pipe read can return fewer bytes than were asked for, so if ReceiveLine does a single Read for the body, a message written in pieces comes back cut short. I write a test that opens the client handle's first entry as a FileStream and starts ReceiveLine before writing. It then sends the length and the first 10 bytes, pauses, and sends the remaining bytes. The assertion is that the result equals the full serialized ReceiveData of two scanner names.

The pause matters. Without it both writes could be merged into one read and the test would pass by accident. The split falls inside the body rather than inside the prefix, which is the more likely real case. The read loop in ReceiveLine still needs a look to confirm that it accumulates until the length is reached.